The test world has no level map or main menu, and the menu's Play button leads nowhere. Play should open the level map, where each level shows whether it is locked and its best stars, and only unlocked levels can be played. Both scenes need test coverage.

Today the test world only knows how to build the GamePlay scene. `MenuScene` does nothing except show or hide the developer icon ad. The hint-reward popup test makes a bare "Menu" object by hand and injects `m_iconAdTr` through `Set`. I am giving `MenuScene` a serialized Play button whose click, wired in `Start`, loads the Level scene. I am also registering "Level" and "MainMenu" scene builders, so tests get the same hierarchy Unity would load.

That hand-built menu would have no Play button, so its `Start` would throw on a null `m_buttonPlay`. I could inject a dummy button, but loading "MainMenu" with `EngineHost.LoadScene` keeps the test honest and wires `m_iconAdTr` the way the scene does. The map's UI has a slider whose open button is named "Levels". The free-video test's button listing now shows that button first, probably because the world now starts on the map, so its expected text becomes "buttons: Levels, FreeVideo". The new map tests should pin down several things. Lock state and best stars must match the saved progress. Clicking a locked level must stay on the map. Clicking an unlocked one must carry its level definition into GamePlay and tear down the map canvas. No exception should be raised along the way.